Boss minions are built by their own private builder in the boss scene code, a near copy of how the waves build their monsters. The Sand Golem's sandlings, the Ice Bear's icelings and the Banshee's wraiths, missiles, spheres and infernos are therefore assembled differently from ordinary wave monsters. Any fix to the wave monster prefab does not reach them, and the two copies drift apart. Boss minions should be the same monster prefab the waves use, with the same stats and gold as today. The explosive ones should still blow up on what they reach.

Today the boss file has a static BossMinion(name, hp, attack, speed) that assembles a whole monster by hand. It builds a root with a box collider, a shadow and a tagged shape carrying animationControl and FadeColors. It adds the green and frame HP bars, blood effects, a gold coin with text, an attack range and a body collider, a DeadMonsterExplosion and a damage-number prefab. It ends with a monsterControl whose MonsterData has gold = 10, attackRange 2, attack delay 1.5, DetonationTime 1 and an explosion effect prefab. AddSandGolem calls it for "MinionSandling" and AddIceBear for "MinionIceling". The Banshee file calls it for "MinionWraith" and, through BansheeMonster, for the dark missile, lightning sphere and dark inferno.

The waves already have a Minion builder (Scenes.Kingdom.Waves.cs) that takes a name, hp, attack, speed and a gold amount. So there are two builders for what the game treats as one kind of thing: a monster with a monsterControl. Keeping both means every change to the monster's parts has to be made twice. It also means a boss minion may quietly lack something a wave monster has. I want one builder, and the wave one is the natural owner because it is the general case.

The plan is to delete BossMinion and call Minion with the same name, hp, attack and speed, passing 10 as the gold so the reward stays what BossMinion hard-coded. For the Golem that is Minion("MinionSandling", 80, 15, 3, 10). For the Bear it is Minion("MinionIceling", 100, 15, 3, 10). The holes still receive whatever prefab comes back, so BossHolePrefab needs no change. I am not moving anything into a shared base with options, because the boss minions ask for nothing BossMinion gave that the call signature does not already carry.

In the Banshee file, BansheeMonster took a bool that was true for the missile and sphere and false for the inferno. I would rather have a small helper that always sets IsExplosive on top of Minion, and have the inferno call Minion directly. That removes a flag argument whose false case was just "the plain minion". The Banshee header comment and this file's header both need updating to say the minions are the waves' prefab, so nobody looks for a builder that no longer exists.

The edge cases are in what BossMinion set that Minion may not. The explosive minions depend on DetonationTime and an ExplosionEffect in MonsterData. BossMinion filled those with 1 and a per-name effect prefab, so I need a look at whether Minion sets them too. If it does not, setting IsExplosive alone may leave the missile and sphere unable to blow up properly. The same goes for attackRange 2, the 1.5 attack delay and the DamageNumbers prefab. Those probably match the wave values, but I should check rather than assume. The dark inferno gets extra particle parts added under its root afterwards, and that still works as long as Minion returns a prefab with a transform to hang them on.

A test should build each boss and check that its minion prefab carries a monsterControl with the expected hp, attack, speed and gold of 10. It should also check IsExplosive: true on DarkMissile and LightningSphere, and false on DarkInferno and the wraith. It should check that the explosive ones have an explosion effect and a detonation time set. Finally, a hole spawning a sandling or iceling should produce a monster that walks, takes damage and drops gold like a wave monster.